The array-property command's Execute and Undo loops copy each deconstructed property name into a separate local before using it. The copy adds noise and does nothing. The loops should read cleanly with unchanged behaviour, in line with similar cleanup in the other commands.

Right now Execute declares a `propertyName` string outside the loop. It deconstructs `_properties` into `controllerId` and `property`, then assigns `property` to `propertyName` before calling `SetArrayFromInspector` with `_value` and `_arrayIndex`. Undo does the same thing with a fresh local inside the loop before looking up `_oldValues`. Both copies are pure aliases and carry no meaning. I can name the deconstructed element `propertyName` directly and drop the copies. Nothing else in the loop bodies needs to change, because they already refer to `propertyName`.

I could also rename the call arguments to `property` instead. But `propertyName` matches the parameter's meaning and the naming already used in the sibling resource command, so I'll keep that name. The outer declaration in Execute has to go, otherwise the tuple variable would conflict with it. There is no change in behaviour and no edge case. Execute and Undo should keep setting and restoring the array values per controller as they do now.